When the task-statistics list on the dashboard fails to load, the screen gets stuck. If the first fetch throws, the initial loading indicator never goes away and the user gets no message. If loading a later page throws, the list stays in its loading state and can keep asking for more. A slow first response can also overwrite a list that a newer search has already replaced. The list should recover cleanly and tell the user when data could not be loaded.

Right now the load method builds a new ListData with an OnLoadMore callback that sets IsLoading, bumps pageNum and fetches the next page. That callback has no error handling, so an exception in the API call or in the row preparation leaves IsLoading set and IsPhanTrang unchanged. The outer catch clears IsLoading but deliberately leaves IsLoadingInit on, and it only calls Debugger.Break, so the user sees a spinner forever with no explanation. I will wrap the body of OnLoadMore in its own try/catch. On failure it clears IsLoading, sets IsPhanTrang to false so OnCanLoadMore stops asking, and returns an empty list of App_ThongKe_GiaoViecByUserID_Result instead of rethrowing into the infinite-scroll machinery. In the outer catch I also clear IsLoadingInit and show a DisplayAlert saying the data could not be loaded.

The stale-response case needs a separate guard. Before awaiting the first page, I capture ListData. After the await, if ListData is no longer the same instance, a newer call has replaced it and this result should be dropped, so I just return. This is a plain reference check, not a cancellation token, because the method already creates a fresh ListData on every call. Tests should cover three things: a failing first fetch leaves both loading flags false and shows the alert; a failing later page stops paging; and two overlapping searches keep only the newer results.